When the player walks into the dev character's range, the conversation should play once. Today, walking back in starts a second conversation alongside the first. Once the last sentence is reached, the conversation keeps going past the end of the sentence list. It should stop there instead.

In OnTriggerEnter2D, DevTalk sets convoStart to true and then checks whether it is true, so the check always passes. Every time the player enters, a new Convo coroutine starts, and the chains run side by side. Convo waits textSizeX * 1.5 seconds, increments sentenceNumber, calls Setup and restarts itself unconditionally. With no end condition it eventually indexes past the end of sentences. I'll use convoStart as a real guard: check that it's false, then set it, so the conversation runs only once even if the player re-enters. In Convo, I'll yield break when sentenceNumber equals sentences.Length - 1, before incrementing. Bounding the self-restart is simpler than reworking Convo into a loop. DoorConv gets the same end-of-array stop.

A test should cover two things. Entering, exiting and re-entering produces one sequence of lines, not duplicated ones. The last sentence is shown once, and nothing follows it and no error is raised.